Three bugs in the Oracle driver code. A four-digit year given for an RR date format gets 1900 added. Reading a boolean from a NULL numeric column throws instead of returning false. Assembling a byte array from chunks can copy more bytes than a chunk holds. Each should behave correctly.

In the date parsing branch for case 6, num8 is the year parsed from the substring and num15 is its digit count. Today a two-digit year below 50 gets 2000 added, but the plain else adds 1900 to everything else, including four-digit years. So "2024" turns into 3924. The RR rule only applies to two-digit values, so I'm guarding the 1900 branch with num15 == 2 and leaving longer years as parsed. The comment will say "other two-digit value" to match.

In the boolean getter, getNUMBER(column_index) probably returns null for a SQL NULL, and calling booleanValue() on it throws. I'll use a null-conditional and compare to true, so NULL maps to 0 and the getter returns false. In the chunk copy loop, num8 is currently the whole remaining space in tmpByteArray. When the source chunk array2 is shorter than that, arraycopy reads past its end. I'm assuming num4 is the chunk's byte count, which should be checked, and clamping num8 to Math.Min(num4, remaining). Tests should cover a four-digit RR year, RR years 49 and 50, a NULL number read as boolean, and a multi-chunk value whose last chunk is short.